On the income-selection page, the hidden deduction boxes tied to step 1's spouse details go stale. If I go back, change the spouse's status or income type, and return, they keep old ticks. They should always match step 1's current answers.

Today ChkE5_CheckedChanged only runs when ChkE5 itself changes. It makes ChkE13 copy E5. It makes ChkE14 copy E5 only when Flag.spo._status is 9 and Flag.SpoIncomeType is 6. Otherwise it leaves E14 untouched, so an earlier tick survives after the condition stops holding. Nothing re-evaluates these boxes when the user comes back from step 1 either. ChkE15 likewise never tracks SpoIncomeType.

I will make the rule symmetric: outside the condition, E14 is unchecked. On the form's Activated event, I set ChkE15 from SpoIncomeType = 6. I then call the existing E5 and E6 handlers with their own boxes as sender. That reuses their logic instead of duplicating it. I still need to check what ChkE6_CheckedChanged does on re-entry. A test should cover three things. It should change the spouse type in step 1 and return. Then it should assert that E14 and E15 clear or set accordingly. It should also assert that E13 still mirrors E5.